The forms manager (065) opens workspace dialogs whose icons are requested by names that the desktop image resource enum does not list yet: DesktopIconFormTitle, IMDCIconFormTitle, ServerIconFormTitle, DWFViewerIconFormTitle and SmallWorkspace. Until those names are known, the dialogs cannot get their icons by name. Those five names should resolve like the other desktop images, such as the ones the industry model editor (134) uses.

The enum in Autodesk.Map.IM.ImageResources.Desktop lists the image names a desktop component may ask for. Its last group is commented as the names the industry model editor (134) uses for its window and tree nodes, and it ends with Versioning_Topologies with no trailing comma. The forms manager (065) shows its workspace dialogs with five icon names that have no entry here. So I need to add DesktopIconFormTitle, IMDCIconFormTitle, ServerIconFormTitle, DWFViewerIconFormTitle and SmallWorkspace.

I'll follow the existing pattern. I'll put a comma after Versioning_Topologies and add a new commented group for the forms manager (065), so anyone reading the enum can see which component each block belongs to. Adding the names at the end leaves the existing members in their current order. That matters if anything stores or compares their underlying values, which I should probably check. The member names probably have to match the resource names exactly, since other entries such as ApplicationImportToplogy keep an odd spelling. I still need to confirm that matching images exist under these exact names in the resources. A test should check that each of the five names resolves to a non-null image.